Embedding binary data such as a photo in a vCard disclaimer through the writer produces broken output. When the data arrives in small pieces, padding characters appear in the middle of the base64 stream, and encoded chunks can run past the maximum line length. Text written as a binary value ignores the encoding chosen for the property. The value mode and encoding can still be changed after a value has been written. Binary writes also go through on a disposed writer or in the wrong state. The output must be valid base64, and misuse should fail with a clear error.

Right now the binary path keeps a small remainder buffer for bytes that do not yet form a full base64 group. When new bytes come in, the code copies up to requiredBytes into m_BinaryRemainder and always encodes the remainder at once. If the caller passes fewer bytes than are needed to fill a group, Convert.ToBase64String pads that short group with '=', and the padding ends up in the middle of the value. A decoder would reject it or cut it short. The fix is to keep accumulating while the remainder plus requiredBytes is still below base64GroupSize: add to m_BinaryRemainderLength, move offset and count forward, and return. The null-buffer path is the final flush, so it should still encode a partial group with padding, because that is the only place padding belongs.

The same block hands the whole encoded group to InternalWriteBase64Value in one piece, even when the current line has little room left. I plan to split the string at maxBinaryValueLength minus m_CurrentValueLength and write the two parts separately, so the first part fills the line exactly. I still need to check how InternalWriteBase64Value wraps and updates m_CurrentValueLength, to be sure the second call starts a fresh line. I also need to check that the computed room can never be negative.

Text written in binary mode is currently encoded with m_Writer.Encoding even when the property has its own encoding set. It should use m_ValueEncoding when that is set and fall back to the writer's encoding otherwise. On the guards: CanChangeValueWriteMode and CanChangeValueEncoding both use CanWriteProperty(). That check is probably also true once a value has been written, and at that point the ENCODING parameter would start a new line and reset the mode. Requiring m_WriterState == WriterState.Property ties both changes to the moment before any value is written, and the comment there should say so. The public WriteBinaryValue validates only its argument, so it needs CheckDisposed and a CanWriteBinaryValue check that throws InvalidOperationException naming the state.

Tests should write binary data in one-byte and two-byte pieces and confirm that the output decodes to the original bytes, with padding only at the end. They should check that no line goes over the length limit when a group crosses a line boundary. They should confirm that a text value uses the property's encoding. Finally, setting the mode or encoding after a value, and calling WriteBinaryValue after dispose or in the wrong state, should all throw.